The settings screen has no place to enter the company (Mandant) data, neither for the main company nor for each invoice series. Regenerating header, footer and sender line is only a bare button. The editor fields are not joined live to the settings they stand for, so a setting changed elsewhere, for example a regenerated header, does not show in its editor. The invoice series fields are not tied to their settings either. On top of that, locking the page hides the password fields, so a locked page cannot be unlocked again. All of this should work.

Today the page's constructor places a plain button wired to BtnRegenerateKopfFubzAbsClick under the logo control. Each invoice series control, RechnungkreiseControl, gets its template handlers, a dirty mark on edits and a logo control from WireRechnungkreis, but nothing ties its name, number, subject, text, currency, e-mail settings, stock or Umsatzübersicht flag to the settings of that series. The named editor fields are probably only filled once by FillFromSettings and written back by Save. So any later change to AppSettings, such as Generate_Kopf_Fubz_Absender writing Kopfzeile, Fusszeile and Absender, leaves the editors showing stale values. Save may then write those stale values back.

SettingBinding already builds a path to a static AppSettings property, and AppSettings raises StaticPropertyChanged, so two-way bindings are the natural fix. For the series I bind each RechnungkreiseControl dependency property to its setting by name, using the series number. The e-mail settings live in UserSettings, not in AppSettings, so SettingBinding gets an optional settings type that defaults to AppSettings. For the company data I build a MandantControl in one place, CreateMandantControl. It walks the control's public static dependency property fields and binds each one to the setting of the same name plus the series suffix. Where no such setting exists, the "Mandant" prefix is dropped, so the main company's DATEV fields land on DatevBerater and DatevMandant. For a numbered series that fallback would look for something like DatevBerater1, and I still need to check that every such property exists, because a null property would break the path. The main company's MandantControl replaces the plain button and raises RegenerateKopfFubzAbsClicked, which goes to the existing handler. Each series gets its own MandantControl next to its logo control.

For the many named editor fields I would rather not hand-write dozens of bindings. BindNamedEditors runs once after BindListboxFillValues. It takes each instance field name and strips a tb, chk, ck or cb prefix. It rewrites a leading Dok before Feld, Zahl or Datum to Dokument. It then looks up a public static AppSettings property case-insensitively. A BaseEdit gets EditValue bound to it and a TextBox gets Text. The account-list fields are excluded by name, because the import fills them line by line and Save joins them with ";", so a plain string binding would mangle them. Fields with other prefixes, such as CeDemoDeleteData, simply find no setting and stay as they are.

The lock problem comes from the password boxes and the Sperren/Entsperren row being added into the LgLicenseModules group, which the lock collapses. Resetting group to null before adding them puts them outside it.

Other parts have to change with this. The generated header texts now go into AppSettings as RTF, because their editors load RTF. RtfTextControl has to push focused edits into RtfText so the two-way binding carries them. It also has to skip reloading the document from its own write, or the caret would jump. The setup window also enters and saves the company data.

A test should check that setting an AppSettings value updates the matching editor and the series control, and that an edit flows back. It should check that the account lists still round-trip through Save. It should check that regenerating from the MandantControl refreshes the header editors, and that a locked page still shows the password fields and can be unlocked.